When a Gantt chart's date range ends before the end of its first term, inserting the chart draws the first term all the way to the term's natural end. This happens with every unit: Year, Six Month, Quarter and Month. It produces dates past the chosen end. The chart should instead show a single first-term part running from the start date to the end date, with no column after it.

Today each unit's branch computes FirstTermEnd from StartDatetime alone. For Year that is the last day of the start year; for Six Month and Quarter the code adds months and days; for Month it calls UtilCalculator.CalucEndOfMonth. It never compares the result with EndDatetime. FirstRemainderDyas and the fraction derived from it are then taken from that uncapped end, so a range like 2026/3/1 to 2026/9/30 is labelled and sized as if it ran to 12/31. The fix I prefer is to cap FirstTermEnd at EndDatetime in each branch, right after it is computed and before the remainder is taken. Everything downstream then works from the real end, and I avoid adding a separate single-term path.

The comparison must be strict. A range that ends exactly on the term end, such as 1/1 to 12/31, stays unchanged. I still need to check that the later term loop adds no empty column when the first term already reaches the end. The tests should pin down each unit with a range inside its first term, plus the full-year case, and expect exactly one label such as "2026 3/1 - 9/30".